When a citation report comes from a newer app version, the error carries the supported package and data versions as hard-coded numbers, 2 and 8. These can drift from the versions the integrity logic really supports. The reported maximum should always match the real supported version.

There are two checks in the citation report loading code. One handles a package version newer than supported, the other a data version newer than supported. Both build an exception that carries the offending version, a literal maximum (2 for the package, 8 for the data) and a boolean flag. The number in that argument is written separately from whatever the actual limit is. If someone bumps the supported version elsewhere, the structured "supported" field will quietly report a stale value. I'll pass CitationReportPackageIntegrity.SupportedPackageVersion and CitationReportPackageIntegrity.SupportedDataVersion instead. That keeps a single source of truth.

The message strings still say "v2" and "v8" as literals. I'm leaving them alone here, but they have the same drift risk and probably should interpolate the same constants later. I also need to confirm that those constants exist on CitationReportPackageIntegrity with the values 2 and 8 and the matching types. Otherwise behaviour would change. A test should load a package whose version is above each limit. It should then assert that the exception's supported-version property equals the corresponding constant and that the flag is true for the package case and false for the data case.